In the dynamic view's rectangle-merging loop, the local variable holding each displayed element's rectangle has an unclear name, `rect2`, which sits next to `rect` and `defaultRect`. Rename it so readers can tell which rectangle is being compared. Behaviour must not change.

The loop walks `currentDisplayedElements`. For each element that has the `entry.MxaParam` property, it casts `rect.GetValue` to `RectangleType`. It then rebuilds `x`, `y`, `width` and `height` as `Number` values. Each one keeps the element's value and stays valid only while it was already valid and still equals the matching component of `defaultRect`. The cast result is named `rect2`, so the reader has three rectangle-like names close together: `rect`, which is really an `ElementPropertyBase`, `rect2` and `defaultRect`. Nothing says which one belongs to the element. I'm renaming `rect2` to `elementRect` so its name says where it comes from.

I'm leaving `rect` alone. It is the `out` variable, and renaming it would widen the change for little gain. This is a pure local rename inside one block, so no other code needs to change. No new test is needed, because the logic is the same. Any existing tests of how mixed rectangle values across selected elements turn invalid should still pass as they are.